When someone deletes an Inspection Type, the dependency check can fail partway through, and the method then returns an empty error string, so the delete looks allowed. Any associated records found before the failure are also left out. A failed check should block the delete with a message, and any dependencies already found should still be reported.

The method builds alStatusCheck from lookups of associated records, such as code violations, and turns it into strError. The message is built only when result.IsSuccess is true and the list is non-empty. If some lookup fails, result is not a success. Every dependency found up to that point is then thrown away and strError stays empty. Callers probably read an empty string as "go ahead and delete," so a broken check quietly lets the delete through.

I'm making two changes. I drop the IsSuccess guard so that any dependencies found are always reported. After that, if the result failed and no message was built, I set a generic "Could not check associated records" error. I'm not prepending the failure to the dependency message, because the dependency list is the more useful thing to tell the user. Tests should cover four cases: a failed lookup with no hits gives the generic error, a failed lookup with hits gives the dependency list, a success with hits is unchanged, and a success with no hits returns an empty string.